Date strings without a time zone come back an hour off for about half the year. Their offset is chosen by whether today is in daylight saving time, not whether the date being parsed is. So a July time parsed in winter, or a January time parsed in summer, lands on the wrong instant. RFC 1123 strings such as "Tue, 14 Nov 2023 22:13:20 GMT" can also fail to parse when the machine's default locale is not English. Both should parse correctly wherever and whenever the code runs.

When `appendDefaultOffset` is set, the parser appends `TZ_OFFSET_DAYLIGHT` or `TZ_OFFSET_STANDARD` depending on `DEFAULT_TZ.inDaylightTime(new java.util.Date())`, which is the current moment. The result therefore depends on when the code runs, not on the string. The right offset depends on the parsed date, but I cannot know that date until I have parsed it. So I always append the standard offset first and parse. If `DEFAULT_TZ.inDaylightTime(result)` is true, I strip the standard suffix by its length, append the daylight offset and parse again. Near a transition the standard-offset guess can fall on the other side of the switch, so an hour or two around it is probably still imperfect. I accept that, since the rest of the year becomes right and no longer depends on the clock.

Separately, the IETF 1123 `SimpleDateFormat` uses the default locale, so English day and month names fail elsewhere. Passing `Locale.US` fixes that. Tests should cover a January zone-less time, where noon maps to 20:00Z, and a July one in the colon-separated form, where noon maps to 19:00Z. The existing GMT and offset cases must keep passing.